The Main page's code-behind carries hand-written copies of the Profile and ApplicationInstance properties that ASP.NET normally generates for a page. They are marked as overrides written only to silence errors, and they get in the way of a clean build. The page should build without that workaround.

The Main class, a System.Web.UI.Page that implements IRequiresSessionState, declares a protected DefaultProfile Profile that casts Context.Profile and a protected ASP.global_asax ApplicationInstance that casts Context.ApplicationInstance. A comment above them calls them compiler-generated functions overridden to remove errors. These members duplicate what the ASP.NET build generates for a page. They also tie the code-behind to an ASP.global_asax type whose availability in this build I still need to confirm, and this kind of duplication is a likely cause of member clashes during the page build.

I am deleting both properties and the System.Web.Profile using, which only DefaultProfile needed. I am not renaming or adjusting them, because the framework already supplies these members. The session logic that copies Request.QueryString["ML"] into Session["GroupLevel"] stays as it is. I still need to check whether other code calls Profile or ApplicationInstance on Main and depends on those typed returns. A test should confirm that the page compiles and still sets GroupLevel from the query string.